The drawing code no longer builds against the current model library. Its enumerations for physical quantity types and wall placement now use different member names, so references like the pressure unit type and the left-wall placement fail to compile. The seepage water-pressure figure and its results table need to build again, with the same unit labels and left/right wall handling as before.

This figure asks UomSystem.GetUomLabel for units using PhysicalTypeEnum.Pressure and PhysicalTypeEnum.Density, passing Environment.CurrentUomSystem. The pressure label becomes the column unit of the SEEPAGE results table. In two places the figure takes the left-wall path when wall.WallPlacement equals WallPlacementEnum.Left. The model's enums now use upper-case member names, so those references probably no longer resolve. I will point each reference at the matching new member rather than add alias members in the model. Aliases would leave two names for the same value, and other drawing files are moving to the new names as well.

Most of the mapping is one to one. Density is the exception. The closest member is the unit-weight type, which fits water's weight per volume. unit_imp2 is computed but never passed to ResultsTableView, so this choice has no visible effect here. I will leave that variable alone. The left/right branching and the table arguments stay exactly as they are. A test should check that the table title unit still matches the current system's pressure label, and that a left-placed wall still takes the left branch for both the maximum-pressure and point-conversion paths.